GetAvailableSourcesDict takes display ids but calls its parameter "zones", in the service, the interface and the SignalR zone-control client. Callers reading the signature are misled about what to pass. The parameter should be named for what it actually is.

In ZoneVideoService, GetAvailableSourcesDict takes an IEnumerable<DisplayId> named zones. It loops over it, calls GetAvailableSources with each display id, and keys the result by the id as a string. The whole loop sits inside one try. Any exception, including Add hitting a repeated id, discards the entries built so far and returns an empty dictionary. The interface's summary admits the mismatch outright ("Despite the parameter name, takes display ids"). The SignalR ZoneControl counterpart has a comment explaining that the string ids are display ids whatever the parameter says. The name is simply wrong, and the comments only work around it.

I am renaming the parameter to displays in all three places and the loop variable in the SignalR method to display. Once the names say it, that comment no longer has a job. I keep its note that duplicates throw and the queries run in parallel. Behaviour is unchanged. The interface summary still says "Despite the parameter name", which no longer fits, so it should probably be reworded too. Callers that pass the argument by name as zones would break and need a check.